When JSON arrays are turned into DataTables, whole-number columns come out as Int64, but the models use int. Combo boxes bound to those columns then fail to select the int values their callers pass. Whole-number columns should be Int32 unless a value actually needs 64 bits.

Today the JSON-to-DataTable converter types each column from its first non-null value, and falls back to string when that is null. Json.NET reads every integer as long, so a column like Id becomes Int64. A combo bound to that column is then selected with an int, and Mono's combo matches values by their type, so nothing gets selected. I could convert values at every call site, but narrowing the column once during conversion fits the models' int properties. A column whose first value is long becomes int only if every row either lacks the key, holds a non-long value, or holds a long within int.MinValue..int.MaxValue. Otherwise it stays long, so large sizes are not truncated.

Other column types are unchanged. The years combo is selected with text, so I am changing its table to a string column. The test should assert that Id becomes int while a Size column holding 5000000000 stays long, and that the existing DateTime, double and DBNull expectations still hold.